Once the health bar runs out and the level-over sequence starts, every further hit from a police car starts it again: the policemen are re-activated and another ad is shown. The sequence should run once, on the hit that empties the bar.

In TriggerLevelOver, each police hit takes health off ImageHealth.fillAmount (0.09 in one branch, 0.07 in the other). It then checks fillAmount <= 0 and, if so, activates PoliceMan and PoliceMan2 and runs the rest of the game-over work. fillAmount is clamped at 0, so after the emptying hit the condition stays true, and the whole block runs again on every later contact. The existing comment even says so. That is why a second hit brings another ad.

I'll guard both branches with the LevelOver flag so the block only runs while the level is not yet over. I still need to confirm that LevelOver is set to true inside that block. Testing the value from before the decrement would also work, but a flag states the intent directly and covers both branches the same way. The later decrements can stay, since the clamp makes them harmless. The play test should hit ThiefCar with a police car again after the first game over and assert that no new ad is shown, while PanelGameOver still appears after the wait.